Turning on the history view selects the wrong tab. It lands on index 3, the battery chart tab, while the history commands and the Events download both use tab 4. Turning on the screen view is off by one in the same way. Also, tab visibility changed through the device view model's indexer does not seem to refresh the view. The history and screen views should each open their own tab, and indexer changes should reach the bindings.

In the device view model, the IsHistoryVisible setter sets SelectedIndex to 3 when it turns true. A comment there already admits that showHistory and the Events download pick 4 for history, and that 3 is what showBatteryChart uses. So switching history on actually lands on the battery chart. IsScreenVisible sets 4, which is really history's index, so screen belongs at 5. I set history to 4 and screen to 5 so these setters match the index the commands already use. I fix the setters rather than the commands because the commands and the download agree with each other and only these setters differ. The constructor comment that describes the order in which SelectedIndex moves also has to say 0, then 4, then 1, and OnNavigatedTo still overrides that when a tab parameter is passed. The separate comment about the index mismatch goes away.

The indexer setter calls SetProperty with no name, so the raised name probably comes from the caller-member default. WPF listens for "Item[]" on indexer bindings, so I pass that name explicitly. Other view models and events now need the DeviceConfigurator.Impl.Data.TypeData namespace, and this file takes the same using. A test should check that setting IsHistoryVisible gives SelectedIndex 4 and IsScreenVisible gives 5. It should also check that setting this[i] raises PropertyChanged with "Item[]", and what SelectedIndex is after construction.